When the monthly close runs, an account that had no movement in the new period is carried forward wrong. Its new row copies the previous month's opening balance and the previous month's debit and credit movements, instead of opening at the previous closing balance with zero movement. The opening and period columns for these idle accounts are therefore wrong in every report that reads them. Such an account should open at last month's closing, show no movement for the period, and close at the same amount.

In FinMonthlyCloseDetail, the carry-forward loop walks the previous rows still flagged with ltype 0, meaning nothing in the current period matched them, and builds a new detail row from each one. Today it sets CloseInitOrgAmt, CloseInitRate and CloseInitAmt from the previous row's own Init columns. It also copies CloseDRGenOrgAmt, CloseDRGenAmt, CloseCRGenOrgAmt and CloseCRGenAmt as they were stored. The closing columns are already taken from the previous CloseFinOrgAmt. The result is a row whose opening and movement belong to another month.

The fix stays in that block. The opening columns take the previous CloseFinOrgAmt, CloseFinRate and CloseFinAmt, and the four Gen columns become 0. I am keeping the existing closing assignments, which already read CloseFinOrgAmt, so opening and closing match. I could try to recompute the whole row from the voucher query, but these rows exist because nothing moved, so a direct roll-forward is simpler and correct. The comment above the block should state the new rule instead of "copied with stored amounts".

The new opening rate comes from the stored CloseFinRate. I should check what that column holds on older rows, since the closing rate in this block is forced to 1. A test for FinMonthlyClosenewchange should seed an October row for an untouched account, for example 2202, with an opening, a credit movement and a different closing. It should then assert that November's row opens at October's closing, has zero credit movement, and closes at the same amount. The other reports have their own tests for their changes.